When channel 2 moves from pulsed tone on to pulsed tone off, its tone switch should go back to push mode. A tone that is switched on when the test stops must not come back on when the test is activated again. This keeps the listener from hearing an unintended tone. Neither behaviour is covered by a test today.

Only a test is added, so I am pinning down behaviour that `Logic` probably already has. Setting `PresentationStateChannel2` to `PulsedToneOn` puts `aud.Ch2.ToneSwitchMode` in `CONSTANT`, and setting it to `PulsedToneOff` should put it back to `PUSH`. Separately, if both tone switches are on at the moment of `RequestDeactivate`, a later `Activate` should not carry that state over to the audiometer. A stale switch state across a restart would mean the patient hears a tone the operator never pressed for.

I'm writing one test that drives both transitions and then checks `aud.Ch1.ToneSwitch` and `aud.Ch2.ToneSwitch` after reactivation. It covers channel 1 as well, because the restart reset should apply to both channels, not only the one whose presentation state changed. It goes alongside the existing facts and uses the same `hardware` and `aud` fixtures. I don't expect production code to change. If the test fails, I'll need to look at how `Logic` handles `Activate` and `RequestDeactivate`.